The footer-building code for reports uses a local variable called `txtEncabezado` ("header") even though it holds the configured footer text looked up by `ConfiguracionTextos.PiePaginaReportes`. Anyone reading it assumes it deals with the header, which makes it easy to mix up header and footer logic when editing report output. The same kind of unclear naming appears elsewhere in the presentation layer, for example `Isistema`, `Iarchivo`, `Inotificacion` and `clase`. I want the footer variable to say what it holds. Report output must not change at all.

In the footer section, when `Formato` is "1", "3" or "4", the code asks `ContenedorTipos` for an `IConfiguracionTexto` and sets its `CodigoTexto` to the `PiePaginaReportes` code with `IndicadorActivo` true. It queries `SIAWcfConfiguracionTextosClient` and takes the first result. If that result exists and has text, it replaces "{Entidad}" with the current entity's name. Otherwise it creates a fresh instance with empty text. Later, `htmldoc.LoadHtml` parses that text and each child node becomes a paragraph in the footer. All of this is footer data, but the variable is named `txtEncabezado`. That name was probably copied from the header-building code, and it suggests header text is being loaded into the footer.

The fix is a pure rename to `txtPiePagina`, matching the `PiePaginaReportes` constant and the surrounding `LineaPiePagina` and footer names. It covers the declaration, the proxy call and its reassignment, the null and empty check, the placeholder replacement, the fallback instance and the `LoadHtml` call. I keep it a rename and do not pull out a shared helper, even though the header block probably repeats the same lookup pattern. Merging the two would change structure and widen the risk, and that isn't what's asked. I still need to check that no other `txtEncabezado` is declared in the same method scope, since a clash with the header variable would break compilation. The null and empty branches and the "{Entidad}" replacement stay exactly as they are.

The related cleanups in the other presentation files follow the same rule: drop the interface-style "I" prefix from locals and parameters and replace vague names like `clase`. Since nothing changes in behaviour, a regression check is enough. It should generate a report in each of formats 1, 3 and 4, with and without a configured footer text, and confirm the footer content and the "{Entidad}" substitution come out identical.